Crop to Selection treats every selection as if it were its rectangular bounds. With an ellipse, lasso or other non-rectangular selection, the cropped image keeps all the pixels of the bounding box, including the ones the user did not select. The selection is also dropped after the crop. Instead, each layer should keep only the pixels inside the selection, and the rest of the new canvas should be transparent. The selection should survive the crop, moved so it still sits over the same pixels at the new origin. Undo must still restore the old document and selection.

Right now `OnExecute` intersects the selection's bounds with the document bounds and returns early if that rectangle is empty. Otherwise it builds the new document with `Crop(oldDocument, cropRect)`, which copies the whole rectangle of every layer via `CopySurface`. It saves the selection up front and passes it to the `SelectionHistoryMemento`, then calls `Reset()` on the selection inside a change scope. The shape of the selection only ever feeds its bounds, so anything non-rectangular gets a crop of its bounding box, and then the shape is thrown away.

For the pixels, I want an exact answer to "which pixels are selected". I'm adding `GetPixelScans(clip)` to `Selection`. It returns one-pixel-high runs, and a pixel counts as selected when its centre is inside the polygons under the nonzero winding rule. `EraseSelectionFunction` currently asks `GetCachedClippingMask().GetInteriorScans(bounds)`. I'm moving it to the same method so that erase and crop agree on which pixels belong to a selection. `Crop` gains a scans parameter. It clears the new layer first, probably to transparent, then copies each scan to the offset `scan.X - rect.X`, `scan.Y - rect.Y`. The scans are in old-document coordinates and clipped to `cropRect`, so every destination falls inside the new surface. I compute the scans once and reuse the list for every layer, instead of recomputing them per layer.

For the selection, I stop resetting it. Inside the change scope I commit any pending continuation, compose the current interim transform with a translation of minus the crop origin, and commit that. The shape then lands at the new origin and keeps any transform that was still pending. `SelectionHistoryMemento` is created before anything changes, so the constructor that captures the current selection is enough. The explicit `Save()` goes away. The replace-document memento and the `EnterCriticalRegion` ordering stay as they are.

On edge cases: a rectangular selection on pixel boundaries should give exactly the old result. A selection whose bounds are non-empty but which covers no pixel centres passes the early-return check and yields fully transparent layers. I'm accepting that rather than adding a second emptiness test. Because the bounds are rounded out to whole pixels while the scans use centres, some edge rows or columns of the new canvas can end up transparent. `Crop` is public static, so any other caller needs a look to pass scans.

For tests, I want the scan rule pinned with a small triangle shifted by an interim transform. The expected rows, clipped on the right, show that both the transform and the centre rule are honoured. In the existing crop test, I'll assert that after the crop the selection's bounds are at the origin with the new size, alongside the pixel checks, and that undo brings back the original document.